The hand-written render-tree code in our page components (Regression, ResubmitRunLog, Anomalies, Viewer and others) is full of explicit casts on component parameter values, such as casting Size.Small to Size? or an id to long?, plus an unused using directive. They add noise and trigger redundant-cast hints. Clean them up so the builders read plainly, with the rendered UI behaving exactly as before.

In Regression, every MudChip gets its Size, and the result chip its Color, passed through AddComponentParameter with explicit casts such as (Size?)Size.Small and (Color?)(result ? Color.Success : Color.Error). The MudSelectItem<long?> values are passed as (long?)suite.Id. As far as I know, AddComponentParameter takes its value as object?, so these casts only change the static type before boxing. Boxing a Nullable<T> that holds a value produces the same boxed T as boxing the T directly. The component receives an identical object either way, and assigning a boxed long to a long? parameter works fine. The casts are therefore dead weight. The System.Runtime.CompilerServices using also looks unused in this file.

I am dropping the casts rather than wrapping them in a typed helper. The framework already accepts the values as they are, and a helper would only hide an equivalent call. The same pattern repeats in ResubmitRunLog, Anomalies and Viewer, including casts to IEnumerable<T> and IReadOnlyList<T> on Items, so I am sweeping those too. I will also remove any using directives that become unused. The one edge case is the ternary on Color: both branches are Color, so it still compiles without the cast. A render test should check that the chips still get Size.Small and the expected Success or Error color, and that selecting a suite still binds the right long? id.